The FazanGame script is hard to follow because several names don't say what they hold. The two index arrays into leftTransforms are called _qIndexes and _tIndexes, though they really mark where each step's header copy goes and where the chosen answer lands. The clicked child is called correcAns, which is misspelled and wrong, since it is checked before anyone knows it is correct. The loop variable over leftTransforms is just "to". I want these renamed to say what they are, with no change in behaviour, in line with the similar naming cleanup in the other mini-game scripts.

FazanGame keeps two parallel int arrays into leftTransforms. The header step places a copy of the header at leftTransforms[_qIndexes[_currentHeaderIndex]] and hides that slot. A correct click instantiates the clicked answer at leftTransforms[_tIndexes[_currentHeaderIndex]] and hides that slot instead. The doc comments already call these "slot where each step's header copy is placed" and "slot that the chosen answer fills", but the names "q" and "t" carry none of that meaning. In the click handler, correcAns is read from target.transform.GetChild(0) before the code checks whether its name is "GoodAnswer". So the name claims something that hasn't been established yet, and it is also misspelled.

I'm renaming them to _headerSlots, _answerSlots and clickedAnswer, so each name says what the value is rather than echoing an abbreviation. I'm also renaming the loop variable "to" in the header routine, which sets each leftTransforms entry to a random child index, to slot. That matches the new array names, since those entries are slots. I considered a small struct or a pair array to tie each header slot to its answer slot. But the comment on the answer array already records that it must stay the same length as _setHeaders. Restructuring would widen the change beyond a rename, so I'm keeping the two arrays.

The values { 0, 2, 5 } and { 1, 3, 6 } stay exactly as they are. So do the Random.Range(1, 3) call, the tween settings and the "GoodAnswer" name check. Every use sits in this file: the answer-slot lookups in the click handler and the header-slot lookups in the spawn routine. The fields are private readonly, so nothing outside should reference them, though I'll still search the project to be sure. The serialized fields leftTransforms and sets keep their names, so scene and prefab references are unaffected.

There is no logic to test. The check is that the project compiles and that playing one set still looks the same. The header copy should appear in slots 0, 2 and 5, and each correct answer should fill slots 1, 3 and 6 as the steps advance.